The "click" command in the scripted input runner delivers a tap even when its argument is not an active object's name, a number, or true/false. The message then arrives with a null argument. An unrecognised argument should deliver nothing, so that scripts cannot trigger handlers with a bogus null value.

Today the click case computes the argument as null when there are fewer than four words, and otherwise as whatever Argument(words[3]) returns. It then always calls SendMessage on the found object. Argument probably returns null when the word is neither an active object's name, a number, nor true or false. So a click with an unresolvable fourth word behaves exactly like a click with no argument at all. It calls the method with null, which NGUI would never do for a real tap carrying a value.

The fix is to send only when there is no argument word, or when it resolved to something non-null. I keep the no-argument case sending null as before. The frame still runs either way, so timing in the script doesn't shift. I'll also update the header comment to say nothing is delivered. A test should check three things: an unknown argument name invokes nothing, a plain click with three words still invokes the method, and a numeric or boolean argument still arrives.